The texture-loading coroutine in StreamingAssetsTextureLoader uses meaningless local names such as wWw, wWw2 and component. Readers cannot tell which request fetches the main texture and which fetches the FX mask. Rename these locals to describe their roles, with no change in behaviour.

TexLoadRoutine starts two WWW requests. One is for the given path. The other is for the same path with ".png" replaced by "_FX.png". It yields on each, then takes the Renderer and puts the first texture into sharedMaterials[1].mainTexture. The second texture gets point filtering and is bound to the "_FXMask" property. The logic is fine, but the names wWw and wWw2 say nothing, and the same goes for component and texture2D. A reader has to trace the Replace call to learn which is the mask.

I am only renaming: mainTextureRequest, fxMaskRequest, targetRenderer and fxMask. I am not changing the order of yields, the material index, the property name or the filter mode. Moving to UnityWebRequest or adding null checks would change behaviour, so that belongs in separate work. These are locals inside one coroutine, so nothing else has to change, and the build is the check. A sensible test confirms that the material still gets both textures and that the mask keeps FilterMode.Point.